Editing a distribution list in the mail domain screen corrupts the member list when members are entered one per line. Before the form is submitted, the line breaks are stripped, so "a@x" on one line and "b@x" on the next reach the server as "a@xb@x". The members should arrive as a comma-separated list, with no stray or doubled commas when a line already ends in a comma. Separately, the anti-forgery token the Ajax post depends on is not being written into the form, so the token has to actually appear in the page.

The edit view's script reads the Members textarea and trims leading and trailing whitespace. It removes one trailing comma. Then it deletes every line break (\r\n, \r or \n) outright, replacing it with an empty string. The comment above that WriteLiteral even spells out that "a@x\r\nb@x" becomes "a@xb@x". Any user who lists one address per line therefore sends a single run-together address. At the top of the view, Html.AntiForgeryToken() is called as a bare statement. It returns markup, but nothing writes it out, so the hidden token that the comment says must sit inside the form for UpdateDistributionList is probably never rendered. Wrapping the call in Write(...) puts it into the output.

For the members, my first idea is to replace each break with ',' instead of ''. That gives ",," when a line already ends with a comma, and it also leaves stray spaces around the separator. I plan to use the pattern ,?\s*(?:\r\n|\r|\n)\s* and replace each match with a single comma. That takes in an optional comma before the break and the whitespace on both sides. Because \s also matches line breaks, blank lines between entries collapse into one comma as well. Trailing whitespace and a final comma are already handled by the earlier steps.

Some edge cases stay open. A line that begins with a comma can still produce doubled commas. Tests should check that "a@x\r\nb@x", "a@x,\nb@x" and input with blank lines between entries all become "a@x,b@x". They should also check that the token field is present inside the rendered form.